The end-to-end tests for the recording screen only check the happy path: tap record, record, stop and save. Nothing checks what happens when the user presses Back while a recording is running. The app should first ask whether to stop. Cancelling must leave the user on the record screen with recording still going. Confirming must stop the recording and open the finish screen, where the note can be titled and saved. Also, the existing test's duration checks are too strict for normal timing jitter. A leftover interrupted recording from an earlier test must not break the next one.

Today the only test in this class does all of its setup inline. It makes a mic WAV and points ZENREZA_MIC_WAV at it. It starts the application if AppControllerBase.SharedInstance is null, launches MainActivity, and taps toolbarRecordBtn. Then it pumps until the current recording reports RecordingState.RECORDING. At the end it finishes every activity in reverse order. I want a second scenario that needs the same start-up and the same teardown, so copying those blocks would be the obvious and wrong move. I'll move them into two static helpers. One taps record and returns the controller once recording has started. The other finishes all activities. The first test then calls these helpers.

The second scenario is pressing Back on the record screen. After recording for a while, Device.Back() should bring up an AlertDialog whose title is LocStrings.AlertTitleCancelRecording. Pressing the negative button must leave RecordActivity on top, with the same ANRecordScreenController still in RECORDING. Pressing Back again and then the positive button should land on FinishRecordingActivity with the recording STOPPED. To clean up, I set a unique title in NoteTitleEditText and press Back. Then I wait until app.CurrentRecording is null, finish everything, and delete the saved document from DocFileMgr.SavedDocsDir along with the mic file. That way the test leaves no project behind.

Running more than one recording test in the same process raises a problem. An earlier test that ends mid-recording, or any crash, can leave a recovery file behind. The app would then probably offer to bring back the interrupted recording over the main screen, and the record tap would hit the wrong thing. Inside the helper, before launching MainActivity, I'll ask app.TryGetRecoveryFilePath(). I delete that file only when there is no CurrentRecording. This condition matters: if a recording is live, its recovery file belongs to it and must not be removed. Whether the recovery prompt really appears on the main screen is an inference I should confirm in the app code.

Timing is the other issue. The first test checks that the total chunk length is between 5 and 7 seconds. That upper bound ties the test to how fast the harness pumps. In a longer run with another test sharing the process, the recording can run a bit over. I'll relax it to end.Seconds > 5, which still shows the recording captured real audio. The WAV length against chunk length tolerance also moves from ±0.2 to ±0.5 seconds. It still catches a file that badly disagrees with the document, without failing on buffering slack.

In the new test I use fixed waits rather than pumps in two places. One comes before the first Back, so there is some audio. The other comes after cancel, so that any wrong stop would have time to show. I pump on Device.Dialogs.Count > 0 before reading the last dialog, and on the activity type before checking the finish screen. The mic WAV is 8 seconds, which is enough for the waits used.

What the new test must pin down is the contract of the Back-while-recording flow. Back must never stop silently. Cancelling must keep the same recording object recording, not restart it. Confirming must both stop it and move to the finish screen, from which the note can still be saved. The first test keeps checking that save works and that the saved WAV matches the chunks.